When a Scoreloop leaderboard fetch fails, the caller waiting for results is never told, so the UI can sit waiting forever. Achievement reports can also credit the wrong achievement if two reports overlap. Failed fetches should report failure to the caller, and each achievement callback should display the achievement that was actually reported.

In ScoreloopManager, GetLeaderboardCallback returns right away when succeeded is false. The onComplete delegate is never invoked, so whoever asked for the scores gets no signal at all. On failure I'll call onComplete with null scores and the flag set to true, guarded by a null check, and then return. Judging by the test expecting "none failed" for an unknown level, the second argument probably means failure. Callers need to cope with a null score list, so that handling still needs a look.

ReportAchievement currently stores the achievement in a static reportAchievement field before calling Reign.ScoreManager.ReportAchievement. If a second report starts before the first callback fires, the field is overwritten and the wrong achievement gets displayed. Rather than queueing, I'll drop the field and capture the achievement in a lambda that passes it to ReportAchievementCallback. A test should check that a failed leaderboard read produces the failure result instead of hanging.